The helper that turns a Mat into an InputArray is named ToInputArray2, and it sits right beside ToInputArray, which wraps other values. The "2" gives no hint of what separates the two, so every call site in the image pipeline has to be read twice: resizing, thresholding, blurring, erosion, blending, lookup tables and colour conversion. The helper should get a name that says it takes a Mat, and every caller in every file should use that name. The code must behave exactly as it does now, down to the pixel.

Today this file passes its Mats to OpenCV through two helpers with nearly the same name. ToInputArray2 is a one-line function that casts its object argument to Mat and then to InputArray. I use it for images, masks, distance maps, kernels and the LUT. ToInputArray shows up where the argument is the result of SubtractFromScalar, for example the inverted far-region mask in CopyMatTo and the 1 minus alpha weight in the blend. Its parameter type needs a check before I touch anything, because it decides which calls must stay on which helper. The name ToInputArray2 tells a reader nothing about that split, and it reads like a leftover second version rather than a separate job.

The need is naming, not behaviour. I could collapse both into one overloaded helper, or drop ToInputArray2 and cast inline with (InputArray), a cast the Erode call already applies on top of the helper. Either choice breaks the pattern the rest of the code follows, where OpenCV calls go through small object-typed helpers such as ResizeImage, ConvertMatTo and GetMeanScalar. An overload on object arguments would also fail to pick the right body at compile time. Renaming to MatToInputArray keeps the structure exactly as it is and puts the input type in the name. That is all a reader needs to tell it apart from ToInputArray.

The definition lives next to ReadImage in the helper class, and the body stays the same cast. Every caller has to move with it. In this file that covers the letterbox resize, the mask pipeline (resize, threshold at 128, far-region threshold at 5, 7x7 Gaussian blur, final CopyMatTo with farRegion as the mask), the 13x13 erosion, both premultiplied-alpha paths, the blend's AddArrays and the LookupTable call. Other files call it too: the background blur, the HSV conversion and strip means in the brightness analysis, and the per-row means in the other HSV scan. The compiler will catch any reference I miss, because the old name will no longer exist.

One edge case matters. Where a call currently goes through ToInputArray with a SubtractFromScalar result, it must stay there. A mechanical search and replace on the shorter name would also hit ToInputArray and route a non-Mat into a (Mat) cast, which would throw at runtime and not at compile time. So I replace only the exact old name with the trailing 2. The cast behaviour is otherwise unchanged: a non-Mat passed to the renamed helper still fails as it does now.

In one of the touched files I also want to tidy a little nearby. Some Chinese step comments in the brightness routine carry leftover step numbers that I will drop. A one-use bool called compareResult can be folded into its if, keeping the same strict greater-than test, so an earlier run still wins a tie. None of that changes any result.

Testing should confirm that nothing moves. The build has to succeed with no remaining reference to the old name. Existing checks on the segmentation mask, the alpha and blend outputs, the erosion and the background-line detection should give identical pixels and indices. A focused check worth keeping is that the refined mask still holds hard 0 or 255 values where farRegion is set, and blurred values only inside that 5-pixel band.